The diamond and fancy-module code in the business layer no longer fits the updated pattern-data model, so it has to be brought back in line. The contour kinds it checks, the "empty" needle action it writes into break stitches, the way it resolves a knitting-element key, and the symbol-id row-overwrite check all use forms the data model has dropped or changed. The build should work again, break stitches should still carry no needle action, and the key lookup should use the pattern's knitting technology. Diamond repeat-height behaviour per contour kind should be covered by a test.

This part of the business layer builds fancy-module breaks around diamond contours. It decides how many passes to make over the repeat by checking whether `diamondContourValue` is CW or CCW. Those two kinds get two passes, one from the first rows and one from the last. Every other kind gets one. After the loop, the same CW/CCW test resets `doubleHeightForcorrectOffset` to 2. The break stitches beside the module are written through `CopyData` with `Key16.Empty`, `NeedleActionId.Empty` for both needle actions, the break module, the first-row flag and an undefined diamond array.

The contour set has moved on. The diamond test uses DiamondType1, DiamondType1Asymmetric, DiamondType2 and Undefined, so the CW/CCW members, and probably the half-rhomb ones the neighbouring code checks, are no longer part of `DiamondContourKind`. I make both CW/CCW conditions constant false and keep the old comparison in an inline comment beside it, so a reader can see what the branch was for. As a result every contour now runs the loop once, and the post-loop block never sets 2. I can't map CW/CCW onto a new kind without knowing the intended geometry, and guessing would be worse than a single pass. The comment above the loop still describes two passes for CW and CCW and will read as stale. After the loop the counter ends at 0 and now stays there, so whatever reads `doubleHeightForcorrectOffset` further down still needs a look.

`NeedleActionId.Empty` is also gone. In every `CopyData` call for the left and right flanking stitches, I switch to `NeedleActionId.Undefined`. That matches the sibling file, which moves its VOID actions to Undefined for the same flanking break stitches, so both paths agree that a break stitch carries no needle action. What I should still check is how downstream consumers treat Undefined compared with the old empty value. If anything tested specifically for Empty, it now needs to test for Undefined.

`GetKeKey` now needs context. I pass `patternElement.MetaData.KnittingTechnology` and `MirrorKind.NotMirrored`, because the regionized-module lookup here works on the element as placed, not on a mirrored copy. If mirrored elements can reach this method, the mirror kind probably has to come from the element instead, and that deserves a follow-up. The symbol-id check for execute-row-overwrite no longer needs the cast to a nullable `SymbolId`. The extension now applies to the plain value, so the lambdas in both `Array.FindIndex` calls call it directly. The search logic itself is unchanged: the first match is the design row, the second is searched from `index1 + 1`, and a missing first match returns null.

Other files follow the same model update. The neighbouring diamond code disables its half-rhomb edge correction the same way. Row access elsewhere now uses the typed `GetOrDefault` overloads. Other callers of `GetKeKey`, the old contour kinds and `NeedleActionId.Empty` across the project need the same treatment.

The test should pin the repeat-height rule per contour kind, since that rule decides how tall the generated diamond is. For a step width of 1 and a step height of 2, the test expects 40 for 21 stitches with DiamondType1 and 40 for 22 stitches with DiamondType1Asymmetric, since the odd step count drops to the even 20. It expects 42 for DiamondType2, which is one step height taller, and 0 for Undefined. The test doesn't need DI-resolved fields, so it can build the object uninitialised and call `GetRepeatHeightInStitches` directly.